Many source files in the project, among them the undo/redo files in SeltaVel.Ftd.Avatar.Build.UndoRedo, import namespaces they never use. That clutter hides real dependencies between modules and produces IDE and analyser warnings. The files should import only what they actually reference. Behaviour must stay exactly the same.

This undo/redo file imports SeltaVel.Core.Np, SeltaVel.Core.Singleton, SeltaVel.Core.UiGrouping and SeltaVel.Ui.UserInteractions. The code in the file probably no longer uses any of them, likely left over from earlier refactors. Its sibling files in the same namespace carry the same stale imports, often Np, UiGrouping and UserInteractions. So do many unrelated files across the project, for example Tick, Persistence, Localisation and ControlPanels.Changelogs. I am pruning all of them in one sweep rather than file by file, because the IDE's "remove unused usings" analysis covers them uniformly and keeps the cleanup consistent.

The main risk is an extension method or attribute that is only reachable through one of these namespaces. Dropping that import would break the build even though the namespace looks unused. I keep Id, Logger, Types, UiSounds, the Localisation ones, Modding.Types, Ui and UnityEngine untouched. No runtime behaviour changes, so I need no new test. The check that matters is that the whole solution still compiles cleanly and the existing tests still pass.